The garage HUD test helper spawns the HUD after the fuel has already been set to two below the maximum. So the HUD's fuel display never starts up in the state a real player sees before the first tap. It also never gets its first second of running time. The setup should match the real flow, so the fuel tests check what players actually experience.

At present the helper loads the first scene and waits until Application.loadedLevelName is "MainmenuGarage". It then takes WizardManager.Current and calls SetFuel with Profile.MaxFuel minus 2. Only after that does it instantiate the "garageGui" resource, find "topMenu", and step once. The HUD is therefore created with fuel already below the maximum and has had no time to run. A real player opens the garage first, and the HUD's fuel clock has been running for a while before anything changes the fuel. Whatever the HUD does on startup, such as reading the initial fuel or starting its clock, probably works from the wrong state here.

My fix is to instantiate the HUD first and run PlayerLoop.Run(70) to cover roughly its first second. After that I set the fuel and take a single Step, as before. Simply adding steps after the existing SetFuel would not help, because the HUD would still be created with the lowered fuel. The tests built on this helper should then pin down how the fuel display reacts to a change made after the clock has started. Whether 70 frames really covers the clock's start-up still needs a check against the HUD code.